The tone-audiometry import tests only document the air (K) and bone (B) codes, yet the `ton` table also holds MCL and free-field rows, and rows marked binaural. Those rows need coverage and clear documentation so they import correctly and the audiogram and speech views don't crash.

The comment above the `ton` fixture in this test class says level columns hold (dB HL + 20) * 2 and that SW codes are K for air and B for bone conduction. Nothing more is documented. The tests I am adding probably write rows with SW M (MCL) and F (free field), and rows whose REPORT column holds B for binaural. A reader of the fixture needs those codes spelled out next to the column list, so I am extending the existing comment rather than adding a separate note. B now means bone conduction in SW but binaural in REPORT, and the comment has to keep the two apart.

Other code changes too. The speech-curve connection check throws InvalidEnumArgumentException for sub types it does not list. It should connect every speech item (numbers, words, SRT, WRS, MCL, UCL) instead. Creating the speech audiogram reads LevelUnit from a view model that can be null, so it should fall back to HL. Words and Numbers join the cases that return false. The tests should pin down that these rows load without exceptions.